On the article page, the meta tags come out wrong. Each tag checks whether one column of the article row is filled but then shows the next column over. So a tag can end up empty when it should fall back, or fall back when it should not. The fallback value is also not the intended column. When the article row cannot be loaded, the page fails instead of rendering. The page also reads the wrong entry from its page-words configuration. Tags should show each article's own values, and the page should not crash.

In Page_Load, the code loads the article row into PageDatas. It then fills three WebPageKeyWords slots, 0, 4 and 3, from columns 4, 5 and 6. The blank test for each slot looks at the column one lower (3, 4, 5) than the one it assigns. That is an off-by-one. The fallback uses column 3, but it should use column 2, which is probably the article title. I will make each test look at the same column it assigns, and point every fallback at column 2. After the null check closes, the code calls getComments, reads PageDatas[12] for EfectImages and PageDatas[9] for the content. When Return_Array gives null, the read of PageDatas[12] throws. I will move those three statements inside the null check. A missing row then leaves those fields unset instead of failing. I could add a separate null guard around each index, but keeping everything that needs the row in one block is simpler. Separately, PageWords is called with 9 for article.aspx. It needs 10, which is probably the correct entry in article.xml.

The help-info page has the same keyword block and needs the same column correction. The source page's keyword fallback should also use column 2. Tests should cover a row with the keyword columns filled, where each slot takes its own column. They should also cover a row with them blank, where each slot takes column 2. Finally, a null row should render the page without an exception.